An object's physics material should survive a user enabling physics in the object properties panel. If an object uses the scene's second physics material and the user ticks physics on and applies the panel, the object must still point to that material rather than snapping back to the first or default one. The panel should also show the right material name when it opens.

The properties panel (`PropiedadesObjeto` on `CintaMain_MeshEditor`) reads the selected object's `PropiedadesAssetMesh` into its controls when `AssetsPropiedades_Click` runs. It writes them back through `ToData`. The material is chosen through `TipoMaterialDrop`, and physics is switched by `FisicaActiva`. The risk is in how the stored `PhysicsMaterialIndex` maps to dropdown options and back. With two materials registered in `GroundMaterialManager.MaterialesFisica`, index 2 should show "Wood". That suggests an offset, probably a default entry ahead of the user's materials; I still need to check the exact mapping. Toggling physics on could rebuild or reset the dropdown, or `ToData` could convert the option back with the wrong offset. Either way the user would lose the chosen material, and only the later options would show it.

This needs no production code change, only a regression test that exercises the real user path. I register "Stone" and "Wood", create an empty primitive with index 2, select it alone, and open the properties. I then check that the caption reads "Wood", turn `FisicaActiva` on, call `ToData`, and assert the index is still 2. Using the second, non-default option is deliberate, because a reset to the first option would go unnoticed with index 0 or 1.